The napsmap tools scene loads a small 16×8 "tools" map that does not look like a real level. It should load the runner level map at its full 60×20 size, so the editor's paste, undo, drag and layer tests run against real content. The tile picker must still fit below the larger map.

Right now the scene builder gives the napsmap component map_file "tools" with tilemapWidth 16 and tilemapHeight 8. The tile-set picker is a child map at y = -6. To make the editor scene use real level data, I am pointing map_file at "runner_map" and setting the size to 60 by 20. Because the map is taller, I am moving the picker down to -7.5 so the two probably don't overlap on screen. The loader presumably needs the width and height to match the file's layout, so I have to set them rather than leave the old 16×8.

The tile tests depend on the old file's contents, so they have to change too. The probe cells and expected values in napsmap_paste_undo_and_drag, undo_swaps_with_the_last_saved_map, map_data_keeps_the_size_and_reload_reads_the_file and the_enabled_mask_shuts_a_layer need updating. The layer_0 vertex count goes from 140 to 1396, and the click coordinates move because the map and picker now sit in different places. One check should confirm that tilemapWidth stays 60 after load_map_data. Another should confirm that a reload reads the runner map's tile 31 back at (0,4).